Players whose saves were written before the latest entry was added to the shop's box table carry shop progress and cooldown arrays that are shorter than the table. For them the shop probably breaks on the newer box. Old saves should load with their saved shop values kept, and every item should work.

Right now `InitShopData` only sizes `shopData` and `shopCountDownData` to `TABLES.config_box.Tabs.Length` when they are null or empty. A saved array of any other length is kept as it is. So an older save whose arrays stop short of the table's newer entry leaves that entry without a slot, and the shop probably fails when it reads or writes there. I want arrays that are shorter than the table grown to its length. `Array.Resize` does this and keeps the saved ad counts and cooldowns. Allocating a fresh array would also fix the length, but it would wipe a player's progress and running cooldowns, so I won't do that. Arrays that are null still end up table-sized. Arrays that are longer than the table are left alone.

For the test, I'll reuse the shop scenario but start from a save that stores both arrays with three zero entries, standing in for a save made before the table's last entry. Those values must be kept and grown, not discarded. The whole flow then has to run on the grown arrays: the 1/3 and 2/3 ad progress, the 20-diamond payout and 600 s cooldown, the 50-diamond card box dealing its cards, and the refusal when only 30 diamonds are left.